The Android native list view shows no rows at all, even when it has data, and asking it to scroll to the top does nothing. The list should display its items in a vertical scrolling list and reliably jump back to the first row when asked.

The constructor creates a RecyclerView and a NativeListViewAdapter and sets that adapter, but it never gives the RecyclerView a layout manager. Without one, RecyclerView does not lay out or draw any child views, so the list stays empty however much data the adapter reports. The fix is to set a LinearLayoutManager built from the same context before the adapter is attached. A vertical linear list fits a sectioned table-style view better than a grid would. ReloadData goes through NotifyDataSetChanged and should start working once items can be laid out.

scrollToTop calls ScrollTo(0, 0). That is View's pixel scroll, and RecyclerView does not support absolute scrolling, so the call has no useful effect. ScrollToPosition(0) goes through the layout manager to reach the first adapter item, which is another reason the layout manager must exist. A test should check that rows render once data is set, and that after scrolling down, scrollToTop brings the first item back into view.